In the store category controller, a few local and parameter names are vague or oddly formed. The loop variable in the dimmer toggle is a bare `i`, and the sort handler takes `insortCriteria`. These should read clearly, with no change in behaviour, matching the naming cleanup in the other store UI controllers.

`toggleDimmers` loops over `Dimmers` with a variable named `i`. That name usually means an integer index, but here it is an `Image` whose GameObject gets switched on or off. `sortPacks` takes an int called `insortCriteria` and casts it to a `PackSortCriteria` local named `sortCriteria`. The "in" prefix is unclear, and the two names are nearly the same, which makes the method harder to read. I'm renaming the loop variable to `dimmer` and the parameter to `sortCriteriaValue`. The new parameter name shows it is the raw int that becomes `sortCriteria` after the cast.

This is a rename only, inside method bodies and one private method's parameter list, so no callers have to change. Callers of `sortPacks` probably pass the argument by position, so its name does not matter to them. I still need to check for any named-argument call, which would break after the rename. Nothing new needs a test. The existing behaviour, the logged sort change and `SortOptionText` update, should simply stay the same.